Logging breaks when used from more than one thread. On any thread other than the first, the current log provider is null. When several threads write at the same moment, appending to the log file can fail or interleave. Every thread should get a working logger, and concurrent writes should land cleanly in the file.

LogAtual is a [ThreadStatic] field with an inline initializer. That initializer runs only once, in the static initialization, so only the thread that triggers it gets an instance. Every other thread sees null and fails as soon as it touches LogAtual. I am turning it into a property over a private thread-static field that creates a LogProvider the first time each thread reads it. The setter stays, so callers can still assign their own provider per thread. Making the field non-thread-static would fix the null, but it would drop the per-thread behaviour the attribute was put there for.

Once each thread has its own provider, they can all open a StreamWriter on the same logFile.FullName in append mode at once. That probably throws sharing IOExceptions or mixes up entries. I am wrapping the whole write, including the try/finally that flushes and closes, in a lock on one static object. The lock must be static because the providers are separate instances. The catch is that writes to different files are also serialized, which I accept for a logger.

Tests should check two things. A fresh thread reads a non-null LogAtual. Many threads logging in parallel raise no exceptions, and every entry ends up in the file.